The RSI Divergence system has no constructor, so it never tells the host its name, class, line names or parameter names. Its scale plot also passes a palette value that does not fit the other divergence systems. I want it to describe itself to the host like its siblings, with sensible defaults such as 14 periods, and to draw its scale with the standard scale palette.

Today CSystemRSID only inherits CSystemBase. Nothing names the system, its three plotted lines or its three parameters for the host. The code still reads manLineColor/Style/Width at index 0, plus two more line slots and mafParamValue(0..2). Without a description, the host probably shows blank names and zero defaults. The scale call to PlotFullScaleCustom uses enuPCDPalette.Noname, which is unclear and differs from what the other divergence systems should use. I'm giving the other divergence systems (ROCD, MACD, WLRD, VAPD2, CCID) the same shape, so RSID should match them rather than set up its own registration scheme. I'll add a Public Sub New that calls InitializeSystem with the divergence class and InitializeDescription ("RSI Divergence", "RSID"). It then calls InitializeDisplaySettings with RSI, Connector and Divergence, and InitializeParameters with Periods, Threshold and Expires, all integers, defaulting to 14, 0, 0.

The line and parameter order must follow the index order the code reads. Otherwise a user who edits "Threshold" would really be changing the period. I'm switching the palette to enuPalScale and leaving the tick argument at 2, which matches the sibling calls. A test should construct the system and check that the parameter count, names, types and defaults line up with mafParamValue indices. It should also check that plotting still runs with the new palette.